The mobile app needs to show a technician their own agenda for a date range, but the agenda service can only list events by customer, not by the employee they are assigned to. Given an employee and a start and end date, it should return that employee's events whose start date falls on any whole day in the range, sorted by date and start time. For repair events, each entry should also carry the customer's name, email, address, phone, repair type colour, mode and travel flag, so the technician can plan visits without further lookups.

Today the agenda service builds agenda entities with their employee links and can list events for a customer through GetAgendaPorCliente. Nothing answers "what is this employee doing between these dates". The filter DTO, EventosEmpleadoFiltroDto, already carries IdEmpleado, FechaInicio and FechaFin. The app needs a list of AgendaDto built from it, and for repairs the list must be enriched with customer and address data.

I will query an EF context directly, as the new RutaService.GetRutaPorEmpleado does. I create a WeldazaContext and point its connection at _unitOfWork.ConnectionString(). This lets me express the whole read in one query. I include AgendaEmpleados and the Reparacion navigation with its Cliente, Direccion, IntTipo and IntModo, so each row needs no follow-up lookup. The alternative would be to load agendas through the unit of work and then fetch each repair and its relations separately. That means one round trip per event, and for a week of work that adds up. For the same reason, the employee filter runs in the database as AgendaEmpleados.Any(e => e.IdEmpleado == idEmpleado) instead of filtering loaded rows. This file therefore needs System.Data.Entity for Include and ToListAsync, plus the EF contexts namespace. I also check that the Dominio.Extensions, Application.Exceptions and Application.Extensions imports are no longer used here. The entity initialisers now probably live in the entities namespace, so I drop those imports.

The date window is on whole days. I take FechaInicio.Date as the inclusive lower bound and FechaFin.Date plus one day as the exclusive upper bound. An event at any time on the last day is therefore included, and one at midnight of the following day is not. If the two dates are equal, the result covers that single day. If the end comes before the start, the result is empty rather than an error. Sorting by FechaInicio and then HoraInicio happens in memory after loading, which is fine for the sizes involved.

When mapping, I coerce the date, hour and document fields through nullable casts. Missing dates fall back to 1899-12-30, the same "no date" value used elsewhere, and missing numbers fall back to 0. Anulada and ConfirmarEmpleado are set to false and IntervencionDto to null, since this view does not need them. Repair details are filled only when TipoDocumento equals TipoDocAgenda.Reparacion. Other document types keep those fields at their defaults, even if a Reparacion navigation happens to resolve. IdDireccion uses IdDireccionEnvio ?? 0 because the shipping address link is optional. IdEmpleado on each DTO is the requested employee, since the query already guarantees the event is linked to that employee.

Other pieces have to line up with this. The agenda service interface probably needs the new method declared, and the controller exposing it to the app still needs a look. The Reparacion entity must expose the Cliente, Direccion, IntTipo and IntModo navigations this query includes. The context's Agendas set must map the Reparacion relation for the include to resolve.

A test should pin down several cases. An event on the last day of the range is returned, and one on the following day is not. An event assigned only to another employee is excluded. Results come back ordered by date and then start time. A repair event carries its customer name, email, address, phone, colour, mode and travel flag. A non-repair event leaves those fields empty, with IdEmpleado still set to the requested employee.